The intro screen gives no working way to design a conversion entry. The entry designer form has help texts and event wiring, but it cannot be opened and its handlers are missing. Users want to open it from the intro, pick endian, ID type, trigger, message, an optional second message and a data type, and see the chosen bits on the bit map. When they apply it, the entry should become the conversion rule file that monitor mode reads next to the program. Without this, users have to write that file by hand.

Today the form class has only its userRelated region, with the mouse-hover help texts, and a Set_Events method. Set_Events subscribes handlers such as TreeView1_AfterSelect, RadioButton1_CheckedChanged, the NumericUpDown validators and MaskedTextBox1_Validated. The form has no constructor taking CANvasSettings and no state for the bit map. Set_Events also points at TabControl1_DrawItem and WhiteComboBox_DrawItem, two handlers the form does not define. The form therefore cannot be constructed or wired up, and FormIntro has nothing to call.

I start with the constructor. It calls InitializeComponent, builds the label list and sets the four combo boxes so the dialog opens with a standard 11-bit trigger and an unsigned message in Byte 1, with no second message. It then calls Set_Events and draws the bit map once. Last, it selects the first tree node and shows the endian page. The combo indexes are set before Set_Events, so the initial selections do not fire handlers against a half-built map. I keep three Boolean lists of 93 entries, one per bit in canLabels order, for the trigger, the message and the second message. Update_BitMap is the single refresh path: it updates the numeric maximums, validates the three spans for the current endian and ID type, and recolours the labels. Endian, ID type and field changes all route through it. Leaving a start-bit or length field, or clicking its arrows, checks just that span via Update_Span.

For the two draw handlers I see no reason to copy drawing code into this form. CommonEvents already carries TabControl_DrawItem and WhiteComboBox_DrawItem, so the tab control and the field combos subscribe to those directly. The data type combo keeps its own wrapper, which delegates to the shared one. The tool strip buttons cannot be the accept and cancel buttons, and the tree holds focus when the dialog opens, so the tree takes Enter and Escape. Apply calls ValidateChildren first, because a tool strip click does not move focus and the last edited field would otherwise never validate.

Then come the edge cases. Boolean, Single and Double force message lengths of 1, 32 and 64. If that exceeds the message field's current maximum, the combo falls back to index 1, the unsigned type, instead of leaving an impossible length. A trigger value must be decimal and fit TriggerLengthBits according to IsValidTriggerData; otherwise it resets to "0". Radio-button tooltips are shown manually and hidden on mouse leave, and only if one was shown.

Output goes through CANvert_GeneralFunctions.WriteToXml_CPP, which reads columns by position. I build a one-row DataSet whose column order matches that reader, with the second message appended as info columns. The info columns are the four names from index 13, joined with semicolons. The header's time format, down-sampling flag and sampling frequency come from MonitorModeSettings, falling back to defaults when no settings exist, since monitor mode reads this file. FormIntro needs a click handler that shows the dialog and, if Apply is set, writes to the configured monitor-mode conversion file under the base directory. The designer partial with the controls must exist too.

Tests should drive the form as a user does: set the radio buttons, pick a start field, enter a start bit and length, and fire Validated. They should then check which labels carry the message colours. The cases must cover little versus big endian and standard versus extended ID. For example, a 10-bit message from bit 3 of Byte 2 spills into Byte 3 for little endian but into Byte 1 for big endian. Extended-ID cases should pin spans that start in or run into the ID field.